When a product's last purchase order line has no variable value, GetProductsPurchaseOrdersforUpdate returns the product with no last brand instead of the manufacturer's brand. Products without a variable value should still show their manufacturer as the last brand.

In the purchase-order reader, the code resets productPO.LastBrand to null and then tests reader.GetSqlString(ordinal of "VariableValue").Value != null. That test can never be false. For a null cell, SqlString.Value throws SqlNullValueException, so the surrounding catch swallows it. The code after the test, which probably falls back to the LastBrand column, never runs, and LastBrand stays null. I could compare SqlString.IsNull, but reader.IsDBNull on the same ordinal is the plainer check. With it, a null VariableValue just skips to the fallback instead of throwing.

The catch still matters. If the LastBrand column is null too, reading it throws and the catch leaves LastBrand null. I'll update the comment so it says which null is skipped and which one is absorbed. In the test, I'll add a second order for a product without a variable value and assert that its LastBrand is "Maker B" plus the tag. I'll keep the existing assertion for the product that has a variable value.